In the auto pet-catching modifier screen, several locals are all named `num` even though they mean unrelated things: the running key for grouped pet definitions, the parsed HP threshold typed by the player, and a throwaway item count. That makes the screen hard to read and easy to misedit. Rename these to say what they hold, with no change in behaviour.

Today the screen reuses the name `num` in three places. In the grouping loop it is the next free key into m_newPetDict, and it only advances when def.PetId.Count is greater than zero, so empty groups take no index. In the HP input handler it is a long copied from the TryParse result and clamped: below 0 becomes 0, above 1000 becomes 999, otherwise it is kept, and then it is written back to m_Ctrl.txtXue. In the item-count refresh it holds GetItemCount(70653, role.roleAttr.rid) only to be turned into a string on the next line. I will call the first `nextIndex` and the second `entered`. The third I will inline, because the temporary adds nothing. The same cleanup is going through other UI screens, so I will follow their naming style.

This is purely a rename. The increment must stay inside the PetId.Count check so keys stay dense. The clamp bounds and the odd 1000 versus 999 asymmetry must stay exactly as they are, and the type of `entered` stays long. Inlining the count call keeps the same evaluation order and the null check on role. A test should confirm that the dictionary keys still skip empty groups and that the clamped HP text is unchanged for negative, in-range and over-1000 input.